The ISDB-T soft panels no longer build against the current mode-parameter definitions. The panel that picks the layer modulation (QPSK, 16QAM, 64QAM) still uses the old member names of the modulation-type and radio-standard enums. It also imports the cloning namespace, which it probably no longer needs. The panel should compile and behave as before. Each modulation key should store the matching modulation value in the bound parameter, and the ISDB-T standard should still bind the keys to "Layer A Mod Type". Until this is fixed, users cannot select the modulation of a layer.

The panel builds three one-of-N keys: QPSK at position 0, QAM16 at 1 and QAM64 at 2. Each key starts user-disabled and returns to the previous panel when pressed, and each stores a member of ISDBTModeParamStateFactory.enumModType as its ButtonData. When the panel is built, the code reads "Radio Std". If that value equals the ISDB-T member of enumRadioStd, the list binds to "Layer A Mod Type". The code refers to these members as e_QPSK, e_QAM16, e_QAM64 and e_ISDB_T. The factory now declares them as QPSK, QAM16 and QAM64 (numbered 1 to 3, the values getLayerIndirectText reads) and as IsdbT, IsdbTsb and IsdbTmm. The old names no longer resolve, so this file fails to compile.

The fix is to use the new member names. A compatibility alias on the enum would keep two names for each value, so I am not adding one. The new names hold the same meaning: "Layer A Mod Type" defaults to QPSK, and the button data must be the same enum type as the parameter value, or the one-of-N selection will not match. The radio-standard check compares the boxed enum value with Equals, so it needs the exact enum type and member. The Agilent.SA.Cloning using is probably unused now, and its namespace may be gone, so I am dropping it as the sibling panels do. The same renames are needed in the other ISDB-T panels: the radio-bandwidth check, the Layer B binding (which used ISDBT), and the SegNumEnum check, which moves to Seg3. Any remaining uses of the old names elsewhere still need a search.

A test should build the mode parameters with "Radio Std" set to IsdbT. It should check that the list binds to "Layer A Mod Type" and that pressing each key writes QPSK, QAM16 or QAM64 respectively. It should also check that the key positions stay 0 to 2.